In the Modbus command block, the buffer that receives the device response has a cryptic name, `rBytBQ`. This makes the send/receive path harder to read and maintain. It should have a clear, descriptive name that says what it holds. Behavior must stay exactly the same.

Within the Modbus Command region, a 1024-byte array named `rBytBQ` is allocated. It is passed to the send/receive call along with `ref rStringLen` and `ref respState`. For RTU, it is then handed to `Modbus.ModbusByteToStr` together with `rStringLen` to fill `pattern.cmdPtn.rec`. The name doesn't say that this is the received response. What the "BQ" suffix means is unclear, so anyone reading the flow has to trace usages to understand it.

I'll rename it to `recBytes`. That matches the existing `rec` field it feeds and reads naturally next to `rStringLen`. The variable is local, so only three places change: the declaration, the argument to the send call, and the argument to `ModbusByteToStr`. Size, types and call order stay the same. I'll check that no other local in the enclosing method already uses `recBytes`, to avoid a shadowing or duplicate-declaration error. No test is needed beyond confirming that the method still compiles and that existing Modbus RTU behavior is untouched.